The portfolio chart builder no longer fits the chart data type it constructs. That type's constructor now names its parameters in camelCase. It also calls the category labels "symbols" and the point-chart flag "isScatter". Every place where the builder creates chart data still uses the old argument names, so the build fails. The scatter chart, the single-series bar charts, the gain/loss bar charts and the grouped bar charts all need to build again. Each should keep producing exactly the same titles, axis labels, symbols, bars, points, legends and texts as before.

The builder ends four methods the same way: one call to the PortfolioChartData constructor with every argument passed by name. The names are PascalCase: Title, XLabel, YLabel, CategoryLabels, Bars, Points, Legend, SummaryText, EmptyText and IsPointChart. That style fits a positional record. The chart data type now probably has an ordinary constructor with camelCase parameters, and two of them have new meanings in their names. The category labels are now called symbols, which is what every bar chart passes anyway (the holdings' Symbol values). The point-chart flag is now isScatter. Because all the arguments are named, the old names no longer bind, and the project fails to compile.

The smallest correct fix is to rename the arguments at each call site and leave the values alone. I will keep named arguments rather than switching to positional ones. With ten parameters, several of them strings or collections of similar type, positional calls would make it easy to swap summaryText and emptyText, or xLabel and yLabel, without any compiler error. The names also document which list is the bars and which is the points, now that the empty collections are passed as bare literals. Adding an alias constructor with the old names to the data type would only keep two vocabularies alive, so I am not doing that.

The values need care, not just the names. The income efficiency scatter must pass isScatter: true together with empty symbols and bars and its computed points. Its legend keeps the single "Holding" item in DividendColor, and its summary still counts the points. The single-series bar chart, the gain/loss chart and the grouped chart all pass isScatter: false and empty points. For symbols they use holdings.Select(holding => holding.Symbol).ToArray(), so symbols and bars stay aligned per holding. The gain/loss legend keeps its two entries, "Gain" in PositiveColor and "Loss" in NegativeColor. The grouped chart still builds its legend from the series names and colors.

Other code probably needs a look as well. Whatever renders PortfolioChartData likely reads the category labels and the scatter flag. If the type's property names changed along with the parameters, the renderer and any tests that construct or inspect chart data must follow. The same cleanup seems to be under way elsewhere, with renamed dividend schedule and quote provider values and a plotColor parameter in the dividend chart builder. Those are separate call sites, so I will only make sure they compile together.

A test should pin down the observable output of each builder path. The scatter chart should report itself as a scatter, with no symbols or bars, one point per dividend holding, and the expected summary text. Each bar chart variant should report that it is not a scatter, have symbols equal to the holdings' symbols in order, have no points, and carry the expected legend entries and the empty text passed in.